Two calls in the COM interop interface for the audio filter misbehave. Reading the delay never gives the caller the filter's current value. The bitrate-conversion bit depth is sent to and read from the filter as a boolean instead of the enum's integer value. We need the delay readable and the bit-depth setting to round-trip correctly.

Right now get_Delay declares its parameter as [Out] Int32 passed by value. The native method writes into a pointer the runtime never reads back, so the caller gets nothing. The doc comment on set_Delay even says so. The fix is to make it a real out Int32, the same way the other getters in the interface use out parameters. A [MarshalAs] or ref form isn't needed for a plain 32-bit integer.

set_BitrateConversionBits and get_BitrateConversionBits carry [MarshalAs(UnmanagedType.Bool)] on a TDCBitRate parameter. That tells the marshaler to treat the enum as a BOOL, which is wrong for a multi-valued setting. Dropping the attribute lets the enum marshal as its underlying integer. That is probably a 32-bit int, but I still need to check TDCBitRate's base type against the native signature. I'll update both doc comments so they describe the new behaviour. A test should set each TDCBitRate value and read back the same value, and should confirm get_Delay returns a value that was set earlier.